The hex view's vertical scrolling is wrong. The scroll bar cannot be dragged or paged down to the last rows of data. The mouse wheel can scroll to positions the bar itself cannot reach. When the data length is an exact multiple of 16, an empty extra row is counted. The address column can also list one more address than there are data rows. Scrolling should reach exactly the last 16-byte row, and the address column should match the rows drawn.

Today the row count is set as data_.Length / 16, and that value goes straight into VScrollBar.Maximum, with LargeChange 3. A WinForms scroll bar only lets the user move Value up to Maximum minus LargeChange plus one. So with 40 bytes, Maximum is 2 and the bar cannot move past row 0, and rows 16 and 32 are out of reach. The count is also off for exact multiples. With 32 bytes it gives 2 even though the last row starts at 16. I plan to compute the index of the last row as (Length - 1) / 16. For zero bytes, C# integer division truncates, so this stays 0. I then add LargeChange minus one to Maximum, so the reachable top equals that last row. I prefer this over dropping LargeChange to 1, because paging by three rows stays as it is.

The mouse-wheel handler clamps to VScrollBar.Maximum. Once Maximum is padded, that clamp would let the wheel go past the last row, so it has to clamp to Maximum - LargeChange + 1 instead. The Enabled test must also change. Minimum < Maximum would now always hold, so I base it on the row index being above 0. With 16 bytes or fewer there is a single row, and the bar stays disabled.

The address loop runs while i < addr_end + 1, which probably prints one extra address. I still need to confirm that addr_end is an exclusive end before I tighten the loop to i < addr_end. A test should check three things. With 40 bytes the reachable top is row 2, and with 32 bytes it is row 1. The bar is disabled at 16 bytes and at 0 bytes. The wheel never pushes Value past the last row.